The R&A journal voucher's list of open customer documents is the only part of this flow that still uses the mixed-case column names Doc_Type and User_Doc_no. Every other column it returns, and the SndDocument columns behind them, are upper case (DOC_TYPE, USER_DOC_NO, DOC_DATE, ACC_CODE). Anything that looks these columns up by their database names, or compares them with exact case, can miss them. The Documents table should use DOC_TYPE and USER_DOC_NO. The voucher form should still show those two columns, and the narration written for each settled entry should stay the same.

The journal entry service builds the Documents table with one SQLite query over SndArapLedger, SndAccounts and SndDocument. It maps the ledger's DOC_TYPE code to a readable label and aliases that as Doc_Type. It aliases the user document number as User_Doc_no. Every other alias in the same select (DOC_ID, SEQ_ID, ACC_CODE, DOC_DATE, DOC_AMT, NET, SORT_DATE) is upper case, and the summary comment above the method lists the odd pair the same way. When the voucher is saved, each adjusting SndTransact line gets the narration "R&A " followed by the type label and the user document number, read back with dr("Doc_Type") and dr("User_Doc_no").

The trouble is the mix of cases, not a wrong value. The two aliases are the only names in this table that differ only in case from the underlying column names. Code that expects the database spelling will disagree with what the service returns. The form decides which grid columns to show by comparing the column Name with "=". That comparison is probably case-sensitive under the default Option Compare Binary, though the project setting still needs a look. So a name that differs only in case from what the form expects would quietly hide that column.

I'll rename the aliases to DOC_TYPE and USER_DOC_NO in the query and in the summary comment. I'll update the two dr(...) reads in the save loop, and change FrmRAJournalVoucher's visibility check to the new names in the same step, because that check is where a case mismatch would actually bite. Patching the form alone, or comparing names case-insensitively there, would hide the inconsistency instead of removing it. The service is the source of these names, so the fix belongs there.

Some edge cases need care. DataRow's string indexer is case-insensitive, so the old dr("Doc_Type") reads would keep working either way. I still change them so the code reads the same as the table, and nothing here then depends on that leniency. The new alias DOC_TYPE matches a real column name on both l and SndDocument. The CASE expression refers to l.DOC_TYPE explicitly, so the alias does not change what it reads. The outer SELECT * simply passes the aliased column through. I should confirm that nothing after the inner select, such as the sort or the strFilter condition, uses a bare DOC_TYPE that SQLite might now resolve to the alias. The filter only touches SndDocument.DOC_DATE, so that looks fine. Any other caller of this method that read the old names, like report code or other forms, probably needs the same rename, so I'll search for both spellings across the project.

The same voucher also needs the location lookup to come back in the table name it reads, which is why the login service's GetLocationInfo now names its table Mytable. That lives in another file, and I leave it as it stands.

A test should seed customer documents, for example an invoice and a credit note at a branch. It should fetch the Documents table and assert the exact ColumnName values DOC_TYPE and USER_DOC_NO, compared with exact case, with the type shown as "Invoice" or "Credit Note". It should then open the R&A voucher and check that those two grid columns are visible while keys like DOC_ID and SEQ_ID stay hidden. Finally, after a save, it should check that the SndTransact narration still reads "R&A Invoice" followed by the user document number.